TreasureBox and TreasureStatus carry redundant casts. Instantiate results get cast to ParticleSystem with `as`, and the fields are cast to float when building a Vector3. The reward particle is also held in a variable named `trap`. The code should read cleanly, with no casts that do nothing and names that fit, and behaviour should stay the same.

In TreasureBox, both particle spawns call Instantiate on a prefab and then apply `as ParticleSystem`. One prefab is trapParticlePrefab and the other is getItemParticle. Those fields are probably typed as ParticleSystem, so the generic Instantiate overload already returns that type, and the `as` does nothing except hide intent. It could also turn a real type mismatch into a null that only fails later at Play(). The get-item branch also reuses the name `trap` for what is a reward effect, which misleads anyone reading it. I'll drop both casts and rename that local to `particle`. Rewriting the spawns as pooled effects or helper methods would change behaviour, and that is beyond a tidy-up.

In TreasureStatus, GetVector3 casts x, y and z to float. If those fields are already float, the casts are redundant and can go. If they are double, removing the casts won't compile, so I need to check the field types first. Behaviour should stay identical: particles spawn at the same height and rotation and still play. A quick play-through that opens both a trapped box and a rewarding box should confirm this.